The handler that serves embedded web resources by request prefix is hard to read. Its locals are named with single letters (g, f, s, z, h), so the reader has to puzzle out how the request prefix, the configured prefix and suffix, and the resulting resource name relate to each other. The wanted outcome is clear, descriptive local names with behaviour left exactly as it is. This is part of a wider pass cleaning up misspelled and inconsistently cased names across the codebase.

The request handler takes the request prefix from Utility.GetRequestPrefix and reads the "prefix" and "suffix" attributes from Provider.Attributes. It builds a resource name that falls back to the "default" attribute when the request prefix is empty, and lowercases the name unless "lower" is "false". It asks a fresh Page's ClientScript for the web resource URL, rewrites the path at the '?', and hands off to AssemblyResourceLoader. None of that logic is wrong. The trouble is that g, f, s, z and h say nothing, and the nearby comments about the request prefix and "a.x.js" are the only guide. I am renaming them to name, prefix, suffix, resourceName and handler so the existing comments line up with the code. The rest of the codebase is getting the same treatment, for example empolyeCode becomes employeCode and the capitalised parameters become camelCase.

This is purely a rename, so I keep the format strings and their argument order exactly as they are. Swapping them while renaming would be easy to do and would quietly change the resource names. The unguarded IndexOf('?') and i stay as they are, since changing behaviour here is out of scope. The names are all locals, so no callers are affected. No new test is needed, but any existing check that a request such as "X" resolves to "a.x.js", and that an empty request uses the default name, should still pass.